The T-SQL rules, VETSQLRule31 among them, still build against the retired ParserV3 namespace and its enum member names. These include VERuleType.ContentEditing, VELanguage.TSql, VEMatchType.MultiLine and RegularExpression, and FindMatch.Unknow. The shared Common vocabulary now uses Maintainability, SqlServer, Text, Regex and FindMatch.Items. The rules should compile against that vocabulary and report their category, language and match type the same way the other SQL Server rules do, so results are grouped and filtered consistently.

Right now VETSQLRule31 imports Talmerex.VisualExpert.ParserV3. Its default constructor passes ContentEditing, Information, TSql, active, MultiLine, ignore-case and a single pattern, `[^\r|^\n]+`. The overloaded constructor defaults matchType to RegularExpression. SetFailResult builds each SearchMatch with FindMatch.Unknow. Those names belong to the old vocabulary. To line this rule up with its siblings, I map ContentEditing to Maintainability, TSql to SqlServer, RegularExpression to Regex and Unknow to Items. MultiLine has no direct counterpart, so I choose Text as the closest match type. Whether the base class treats Text the same way MultiLine was treated when it counts matched lines still needs a look. The summary says two or more matches count as a multi-line body, so the logic probably depends on the pattern, not on the enum. The impact level stays Information, and the TechDebt default stays as it is.

I drop the ParserV3 using rather than aliasing the old names, so nothing quietly keeps a dependency on it. Rules 30, 32, 33 and 34 need the same renames, and rule 17 needs MAINTAINABILITY, LOW, MicrosoftSQLServer and Pattern renamed and its Plugin.Common import removed. A test should build the default VETSQLRule31 and assert Maintainability, SqlServer and Text. It should also run a multi-line body and confirm the failures still appear, with FindMatch.Items on each result.